The misc charge screen in the job detail flow does nothing today. It shows no title and no Cancel or Save buttons. The quantity starts at whatever the stepper defaults to. Typing a quantity does not move the stepper. Saving neither records the charge nor tells the caller, and cancelling never returns. Drivers need to add or edit a miscellaneous charge on a job: a description, a unit price and a quantity of at least one. They must be told when something they entered is missing or not a number, and the caller must hear when they save or cancel.

Right now ViewDidLoad only calls the base. OnTxtQuantityChanged, OnSaveClicked and OnCancelClicked have empty bodies. The class already declares a Cancelled event, and it probably declares Saved and the `data` field that the save needs; I should confirm both. The stepper handler already copies its value into txt_Quantity, so only the text-to-stepper direction is missing. The screen can show the form, but nothing gets in or out of it.

In ViewDidLoad I set a localised title and put system Cancel and Save buttons in the navigation item. Those buttons call the existing handlers, so I don't need new outlets. The stepper minimum becomes 1, and the stepper and text both start at 1. If a charge was handed in, its description fills the description field. The attachment screen uses the same pattern of navigation buttons plus Saved and Cancelled events. It wires Saved and Cancelled to its own handlers. Unlike it, this screen does not close itself, which keeps the caller in charge of dismissing.

Save validates three things before it changes anything. The description must not be empty or whitespace. The unit price must parse as a float under the invariant culture, so the decimal separator does not depend on the device locale; that is worth remembering when users type a comma. The quantity must parse as an int and be at least 1. If any check fails, an alert goes through AppDelegateCommon with the screen title and one combined message, and the handler returns. Otherwise I create a MiscChargeItem if none was passed in, store the trimmed description, the price and the quantity, and raise Saved. For typed quantities I only push the value to the stepper when it parses, and I guard against a null stepper in case the text event fires before the outlet is wired. Cancel simply raises Cancelled.

Tests should cover these cases:
- An empty description, a non-numeric price, a quantity of 0 and a non-numeric quantity each show the alert, and Saved does not fire.
- A valid entry fills a new item when none was given, or updates the existing one.
- The saved description is trimmed.
- A price like "2.50" parses regardless of the device culture.
- Typing a number moves the stepper.
- Cancel fires Cancelled.